Several problems in the main form need fixing. If I quit an unfinished game while the next puzzle is still being generated in the background, that puzzle can later overwrite my saved game, so the game is lost. Right after changing the level, starting a new puzzle can load one prepared for the old level instead of asking me to wait. The congratulations message shows the wrong time for solves of an hour or more: 75 minutes reads as 15. The form also leaks drawing resources on every paint and resize. Saved games, levels and timings should all be right.

Today, quitting saves the unfinished grid to StartupFile with SaveToFile. It does nothing about genThread. That thread runs ThreadPrepareNextRun, which generates a grid and then writes it to the same StartupFile. If the user quits mid-generation, the background write can land after the game is saved and replace it. The fix is to stop the generator before saving and to make sure the two writes cannot interleave. I'm adding a private genLock object. On exit I take the lock, abort genThread if it is still set, and then save the game inside the lock. Inside ThreadPrepareNextRun, generation stays outside the lock. Only the save, setting newGridReady to true and clearing genThread happen under it. So exit either aborts the thread before it writes, or waits until the write is done and genThread is null.

The starting code needs the same guard. It currently aborts any old thread and starts a new one with no coordination, so an abort could hit the old thread halfway through its file write. I'm wrapping the abort and restart in genLock too. The level bug comes from newGridReady = false being the first line of ThreadPrepareNextRun. Until the new thread is actually scheduled, the flag still holds true from the previous run, so a quick "new puzzle" loads the file made for the previous level. I'm moving the reset into the starter, under the lock, before Start, so the flag is false the moment generation is requested. The stale thread can't set it back to true afterwards, because it is aborted while the starter holds the lock. Probably this holds even if it is blocked waiting on genLock, since that wait should take the abort; I still want to check this.

I'm deliberately calling NewGridReady after releasing the lock. It marshals back to the UI thread. If it ran inside the lock, a UI handler waiting on genLock and a worker waiting on the UI could deadlock. One edge case remains. Abort is asynchronous, so the exit path saves while the aborted thread may still be unwinding out of Generate. That's acceptable, because the thread's only file write is behind the lock and it never gets there.

The time message uses TimeSpan.Minutes, which is only the minutes component and wraps every hour. Casting TotalMinutes to int gives whole minutes elapsed, which is what the text means.

For the resource leaks, the paint routine creates blackPen, several brushes, three fonts and an ImageAttributes for each pencil image, and never releases them. I'm disposing the ImageAttributes after each DrawImage and the pens, brushes and fonts at the end of the method. On resize, the code drops backBuffer and pencilImageCache without disposing them. I'm disposing the old back buffer and every cached pencil bitmap before replacing them. Later paint code must not still hold references to those bitmaps; that needs a look.

Tests should pin each behaviour. The exit test should start at a slow level so genThread is still running, quit, join the thread, and check that the saved file still has the unfinished game. The level test should change level and immediately ask for a new puzzle, expecting "Please wait". The solve test should set startInstant 75 minutes back and check the message says 75 minutes. The resize test should check that the old buffer and pencil bitmaps are disposed. Test teardown that aborts genThread should take genLock the same way the form does.